The floating-gun component for Shadow's Chaos Arsenal is hard to read and easy to break. It refers to the bazooka by the bare slot number 3 in several places, and the other gun scripts repeat the same habit. The per-frame time step is stored under the misleading name `chase`. The gun material is fetched through a component lookup on an object that already exposes it. I want this tidied so the bazooka slot has one readable, shared identity across the gun scripts and the variable names say what they hold. Nothing in game should change: gather, aim, kick and follow must behave exactly as now.

Right now the arsenal visual uses the literal 3 to mean "the bazooka" in four places. `AimTarget` uses it to ignore any handed target, the update loop uses it to pick `guns[3]` as the gather destination and to skip it during the gather, and again to apply `bazookaBoost` to its scale. The same meaning is spelled as 3 in the hand-held gun visual, which uses it for the empty-bazooka mesh swap and for the casing-eject check. That visual also spells the shotgun as 1. None of these uses can be traced back to the others. If the slot order ever changes, some site will be missed. The fix is a named slot index in the shared guns module that both components use.

I'm choosing a shared named index over a local constant in this class because the meaning crosses files. A per-file constant would just move the duplication around. The value has to stay exactly 3, since `guns` and the state's `arsenalTargets` are filled by index and the state gives the bazooka its own handling. For this pass I'm not reordering anything, only naming it. While I'm in the other files I'll also replace the repeated equip sound string with a shared name. I'll drop the `(bool)` casts on Unity object checks, since the implicit conversion already does the null and destroyed test.

The variable `chase` is just `Time.deltaTime`. It feeds the exponential follow factor, the aim slerp rate, the kick decay and the "snap on the first frames" check `t < chase * 2f`. The name makes those lines read as if a tuning constant were involved. Renaming it to `dt` makes it clear that the follow and aim easing are frame-rate independent through `Mathf.Exp(-k * dt)`. The numbers 14, 20, 6 and -25 stay exactly as they are.

In `Create`, the material comes from `gun.GetComponent<ShadowGunVisual>().GunMaterial()`, yet the same `gun` is used directly for `HandScale`. So its type probably already provides `GunMaterial` itself. Calling it directly removes a component lookup that could return null and throw if the component were ever missing. The `!gun` guard above it already covers the only null case I care about. I still need to confirm that `gun` is that visual type and not some other component.

Since this should be a pure refactor, any checks should pin down unchanged behavior. The bazooka should still aim at `aimPoint` even when it has a target. During a gather, every non-bazooka gun should converge on the bazooka pivot while the bazooka itself stays put and grows by `1 + bazookaBoost`. A freshly created gun should still snap to its slot rather than slide in. The held bazooka should still swap to the empty mesh and eject no casing, and the shotgun should still eject shells. A quick check that the shared bazooka index equals 3 guards against an accidental renumbering.